On the bars tab of the graph line configuration panel, the bar width text box is not positioned next to its "Bar Width:" label. It is placed relative to an unrelated control, so it can sit in the wrong spot or run past the tab's right edge. It should follow its own label and stay inside the tab.

When the bars page is built, widthTb is positioned at transLab.Right + left, even though its label is widthLabel. widthLabel sits at visibleCheck.Left, on the row below visibleCheck. So the box's horizontal position depends on transLab, which belongs to a different row. If that label is wide or placed far right, the box drifts away from "Bar Width:" and can overflow the page. The fix is to anchor the box at widthLabel.Right + left. That matches the usual label-then-box pattern, and ControlHelper.AlignLabel(widthLabel, widthTb) already treats the two as a pair. Simply widening the tab would hide the cause rather than remove it.

The existing test already checks that the bars page, TabPages[3], fits vertically with its 5-pixel bottom margin. I am adding a companion assertion: no control on that page has a Right beyond tabs.DisplayRectangle.Width. This pins the box inside the tab horizontally as well as vertically.